When a permission (leave) record fails to save during a bulk add, the code looks up the failing employee again just to build the error message. If that lookup throws, the whole loop stops and the remaining records are never saved. The failure report should not abort the batch: later records must still be processed, and the failed employee still reported.

Inside the catch for a failed permission save, the code increments unSuccessfulCounter and then calls _employeeBusiness.GetById(permission.EmployeeId) to get the name for the unSuccessfullAddedEmployees message. That call sits in the catch block with no protection. If it throws, probably for the same database problem that broke the save, the exception escapes the catch and ends the loop, so later permissions are skipped. If the lookup returns null, EmployeeNameSurname throws a null reference, with the same result. The existing comment says outright that this happens.

I'll wrap the lookup in its own try/catch and log lookupEx through Logger._log.Error. I'll start the name as an empty string and fill it only when the employee is non-null. The id in the message will come from permission.EmployeeId, not the DTO, so it is always present. The original error is still logged as before. A test should make both the save and GetById throw, or GetById return null, and check that the loop reaches later records and the message line has an empty name with the right id.